Inserting or attaching rows for two of our POS entities through the LINQ to SQL data context does not work as expected. Both entities have a composite key of OrganID, POSID and StoreID, and the caller always supplies these three values. Today the mapping treats all three as values the database generates. As a result, the values the caller sets are not written, and the entity is not correctly identified. I want the three key columns treated as ordinary caller-supplied keys, so that new rows keep their organisation, store and POS identifiers and existing rows can be found by them.

Both entity classes in this mapping file declare OrganID, POSID and StoreID as primary key columns. Each column attribute carries IsPrimaryKey=true, IsDbGenerated=true and AutoSync=AutoSync.Never. With IsDbGenerated set, LINQ to SQL leaves a column out of the INSERT and expects the database to produce the value. A composite key made of an organisation, a store and a terminal is not something an identity column produces. At most one column per table can be an identity anyway, so three generated key columns on one table cannot match the real schema.

That mismatch is the cause. The caller fills in OrganID, POSID and StoreID, and the runtime drops those values from the insert because it thinks the server owns them. The insert then fails on missing non-nullable key values, or the rows carry the wrong identity. Because AutoSync is Never, nothing is read back after the insert either, so the in-memory entity keeps the caller's values while the row in the database does not match them. The identity cache and later updates or deletes keyed on those columns then point at the wrong row.

The fix is to remove IsDbGenerated from all six key attributes: three properties in each of the two entity classes. I keep IsPrimaryKey, CanBeNull=false, DbType="Int", the column names and the storage fields unchanged. With IsDbGenerated gone, AutoSync=AutoSync.Never now matches the mapping: the client supplies the keys, so nothing needs syncing back. The code could also have been pushed toward AutoSync.OnInsert, keeping the generated flag so the values came back from the server. That would paper over the problem and still leave the supplied keys out of the INSERT. Dropping one flag per attribute is the smallest change that matches how the keys are really assigned.

I need to check that no table behind these entities actually has an identity column among these three. If one did, the database would reject explicit values for it, and that single column would need different treatment. I should also look at the other mapped members, including any timestamp or version columns, to confirm none of them sits in the UpdateCheck or IsVersion path in a way that depended on the old flags. Callers that relied on getting a key back after SubmitChanges probably don't exist, because the old setting could not return three identities. Still, code that builds these entities should be searched to confirm it always sets all three keys.

Nothing else needs to change in this file: property bodies, change notifications and the storage fields stay as they are. If a .dbml or other mapping source exists for these classes, it needs the same edit so a later regeneration does not bring the flag back.

A test should insert a new entity of each type with explicit OrganID, POSID and StoreID values, submit it, then read the row back by that composite key and assert that all three values round-trip. It should also cover an update and a delete of that row through a fresh context, to confirm the composite key identifies it correctly. A second insert with the same three values should fail on the primary key constraint, which shows the keys are really being sent to the database.